The Hydra and Cerb updater wizards each have their own failed-update page. The two pages are near-duplicates: the same labels, the same manual-update link, the same title handling. Any fix to one has to be copied by hand into the other. The Cerb failed page should reuse the Hydra one. It should keep its own Start Over behaviour, which returns to Cerb's step three because Cerb has no earlier page.

HydraForm_StepFailed holds everything except hydra_updater private, including tinyconfiguaration. Its Start Over click handler rebinds hydra_updater into _hydraupdater_step2 and activates that page directly. CerbForm_StepFailed is a full copy of the same layout and logic. Its Activated handler clears Updater.isThreadRunning and sets the title from GetCurrentDeviceUpdateName. The only real difference is that Start Over goes to _cerbupdater_step3. I could pull both into a new common base class. Making Cerb derive from the Hydra page is smaller, though, and the Hydra page already has everything Cerb needs.

The plan is to move the click handler's body into a protected virtual StartOver and make tinyconfiguaration protected, so the subclass can reach _cerbupdater_step3. Cerb then only sets its Name and overrides StartOver. It also keeps a Cerb_updater property that wraps hydra_updater, so callers that assign Cerb_updater still work. The designer's default title text is changed from "Hydra updating failed!" to the neutral "XXXX updating failed!", because a Cerb page would otherwise inherit Hydra wording. I still need to check that the Hydra Activated handler replaces that text whenever an updater is set. A test should check that Start Over on the Cerb page activates step three with the same updater, and that the Hydra page still activates step two.